MEPAnalyticalModelDataProxy has no way to be built directly around a native MEPAnalyticalModelCell pointer that says whether the proxy owns the object or only watches it. Its disposal path also still calls the old orphaned-data and shutdown-cleanup queries on Module1. The other proxy classes are being moved to the newer hospice and cleanup helpers, and this one should follow so its ownership and teardown behaviour match theirs.

Today MEPAnalyticalModelDataProxy holds a readonly MEPAnalyticalModelWeakRef in m_wpRefObject and an owned pointer in m_pOwnedObject. In the owned-object branch of disposal it checks Module1.getNativeOrphanedData(). If that returns something, it passes the cell to tryDiscardForLater through the DiscardedObjectsHospice it gets. Otherwise it frees the cell only when Module1.isObjectCleanupAtShutdown() is true. The sibling proxies (WaterLoopData, MEPAnalyticalNode, NetworkSegmentData, PipePressureDropData, MEPAnalyticalSegment, RoutingPreferenceManager) are moving to getHospiceOwner() and canDeleteUnmanagedObjects(), so this class has to make the same swap. Otherwise it keeps calling queries that the module is leaving behind.

I'm also adding an internal constructor that takes a MEPAnalyticalModelCell pointer and an owned flag marshalled as U1. It always creates the weak ref. If owned is true it stores the pointer as m_pOwnedObject; if not, it assigns the pointer to the weak ref. It ends with GC.KeepAlive(this). I'm following the sibling constructors exactly rather than adding a separate factory, because the same pattern across all proxies keeps the teardown easy to reason about. A test should check that an owned proxy frees or hands off the cell on dispose and that a non-owned proxy never deletes it. It should cover both a present hospice owner and a null one.